Two bugs in the multiphase chip configuration code give wrong results. First, when a global PMBus command is checked across chip groups, each group's rule also sees the field values of every chip from earlier groups. Rules should see only the chips in their own group, so that one group's settings don't cause another group to fail validation. Second, when MFR_PWM_CONFIG values are read back into the chip configs, the VFB connection flags and the per-rail low-range Vout setting are lost. The state should keep these values once the refresh completes.

In the global-command branch, one fvpList is created before the loop over chipGroups and never reset. Each group's chips are appended to it, so the rule for the second group is given the first group's values as well, and so on. The comment above it describes this growth as intended, but it is the bug: a group should be judged only on its own chips. The fix is to create the list at the top of each chip group iteration and to reword the comment to match. Groups are still handled one at a time. A test should set up two groups, with only the first holding a value that breaks the rule, and check that only the first group is flagged.

The refresh path builds a cloneState, then ends with CopyFrom(cloneState). The loop in between walks this state's _chipConfigs and finds rails with this state's GetRailForChan. So it writes ConnectCh1VfbToCh0DifferentialVfb and UseVoutLowRange onto objects that CopyFrom then overwrites. I could move the loop after CopyFrom instead. That would probably work, but I would have to confirm CopyFrom copies deep enough that the objects stay the same ones. Writing into cloneState.ChipConfigs and using cloneState.GetRailForChan keeps the clone as the one source that CopyFrom applies, which matches how the rest of the method seems to work.

The assumption that DevicePages has at least two entries, page 0 for channel 0 and page 1 for channel 1, stays as it is, and the null checks on the rail group stay. A test should change MFR_PWM_CONFIG_OBDEREN3880 in the registry, run the refresh, and check that both the chip flags and each rail's UseVoutLowRange on this state show the new values.